When connected to a MariaDB server, the host info view and the Maintenance view do nothing. No server info control opens, and the Maintenance command silently does nothing. MariaDB users should get the same server info and table maintenance (CHECK, OPTIMIZE, ANALYZE, REPAIR) that MySQL users get.

Right now the host info code switches on Program.Connection.Provider.ProviderType and builds a MySQLServerInfoControl only for ProviderType.MySqlMono. Maintenance likewise opens MySqlControl only when the type equals MySqlMono. MariaDb is a separate enum value, so it falls through both checks. Maintenance's own comment says that any other provider gets nothing and no message, which is what a MariaDB user sees today. MariaDB speaks the same protocol and supports the same SHOW VARIABLES and table maintenance statements, so the existing MySQL controls should work unchanged.

I'll add MariaDb as an extra case label next to MySqlMono in the switch, and widen the Maintenance condition to accept either type. I'm not building MariaDB-specific controls, because nothing in these views differs. I'll update the comment so it names MySQL/MariaDB. The theory tests for host info and maintenance should run with ProviderType.MariaDb. They should check that MySQLServerInfoControl shows "Variables" and that maintenance returns Table/Op/Msg_text rows.